Lua code that loads a movie stage scene gets its completion callback even when the background or stage bundle fails to load, and it cannot tell the difference. It then plays on a broken scene. The callback should report whether both pieces actually loaded.

Right now `Load` on `MovieStageScene` chains two `AssetLoader.LoadAssetAsGameObject` calls, background first and stage second. It calls a plain `UnityAction` once the stage callback has run, whatever the result. The stage is stored through `Place` and its ref through `Keep`, and the background is probably handled the same way. Nothing checks whether either object came back. A missing bundle therefore looks the same to Lua as a good load.

I want the callback to keep firing in every case, so Lua is never left waiting. It should carry a single bool that is true only when both `m_BG` and `m_Stage` are non-null. A separate failure callback or one flag per piece would widen the API for no real gain, because Lua only needs to know whether the scene is usable. I still need to check whether `Place` passes a null through unchanged, since the flag depends on that.

The signature becomes `UnityAction<bool>`. The Lua binding wrapper has to check for `UnityAction<bool>` to match. Existing Lua callers of `Load` probably need updating to read the new argument. A test should pin three things: a missing background bundle gives false, a missing stage bundle gives false, and when both load the callback fires exactly once with true.